The track menu, game setup and race code need one track record that they can share. It should hold the scene, display name, price, menu sprite, weather icon, length in km and cubemap. It also needs the round timer and AI count for each vehicle level. No such record exists today, so track data has nowhere to live.

This file already holds small serializable data classes, Checkpoint and Leaderboard, so the track record belongs here as one more. It has to be a plain [System.Serializable] class, not a ScriptableObject. That way a TrackObj asset can embed it and edit it in the inspector, while the game data can keep arrays of it and look it up by scene name. Unity does not serialize dictionaries, so the per-level round timers are stored as a List<TrackValue>. TrackObj.Init then copies them into two [System.NonSerialized] maps, one for timers and one for AI counts per vehicle level. These maps are rebuilt on every start and never saved. I need to add a using for System.Collections.Generic.

Edge cases: I initialize both maps when they are declared, so code or tests can use them before Init runs without hitting null. I also keep a parameterless constructor so tests and the serializer can create a track directly. When a vehicle level has no exact entry, the lookup has to fall back somehow. That choice belongs to the game-setup code, which still needs a look. A test should pin down that setting the timers map per level changes the countdown timer that game setup picks.